When a project's library manager goes through PLCopenXML export and import, each library entry comes back with only its default namespace. A namespace set by the user, for example "U" for a placeholder called Util, is lost. The "hide when referenced as dependency" setting is lost as well. Library entries have no place to keep either value, and neither value can be set from outside. I want a library entry to hold an explicit namespace and the hide-as-dependency setting, to keep both when the entry is saved or duplicated, and to let both be set. That way a library manager round-trips with the same libraries as they were configured.

Today AbstractLibManItem exposes Namespace as a read-only virtual property that always returns GetDefaultNamespace(). No field stores a namespace, so an importer has nowhere to put one. HideWhenReferencedAsDependency does not exist on the item at all. The other flags, such as SystemLibrary, LinkAllContent and PublishSymbolsInContainer, are private fields carrying DefaultSerialization and DefaultDuplication(Copy) attributes behind plain get/set properties. The new values should follow the same pattern so they persist and survive duplication without any special code.

For the namespace I add a nullable string field, _stNamespace. The getter returns that field if it is set and otherwise falls back to GetDefaultNamespace(). That way items that never had a namespace set keep today's behaviour exactly. I keep the property virtual because subclasses may override it. Any override that only defines a getter probably needs a look now that the interface requires a setter. ILibManItem.Namespace gains a set accessor, and IExtendedLibManItemAttributes gains HideWhenReferencedAsDependency with get/set. The item then implements IExtendedLibManItemAttributes3, which presumably builds on the level-2 interface; I still need to check that it exists and inherits correctly. One edge case: assigning null makes the getter fall back to the default namespace again, which seems right. An empty string is kept as an explicit value. The hide flag defaults to false, which matches current behaviour. Serialization uses the names "Namespace" and "HideWhenReferencedAsDependency". Projects saved before this change have no such entries, so I should confirm that missing entries simply leave the defaults in place.

A test should build a LibManObject with a placeholder whose namespace is set to "U" and a managed item. It should export and re-import the object into a new project, then assert that the library names match and that the placeholder's namespace is still "U".